If a web view is opened with its close bar and then shown again while still open with the bar turned off, the bar stays on screen. Tapping it closes the page, but the bar is left behind. Later taps then act on a view that no longer exists. Each close path should always take the bar away, whatever the latest Show asked for. Separately, opening a page again after closing it should reliably build a fresh view each time, for every overlay opening, not only the first.

Today every Show call sets hideControls, and the LoadPage methods show webUI only when it is false. The close methods use the same flag as a guard. CloseToMenu, the NoInternet closes, the Lobby closes and the others wrap their webUI.Hide, ShowAndClose, DismissCaption, DismissBadge, DismissBanner or DismissHint call in "if (!hideControls)". The comment in CloseToMenu says this matches the LoadPage methods. That only holds if one Show call governs the whole life of the view.

It doesn't. Picture a view opened with its bar, then shown again while open with hideControls true. The bar from the first Show is still on screen, but the flag now says there is no bar. Tapping the bar runs a close, the close skips the removal, and the view is destroyed while the bar stays. A second tap on that bar runs a close against a webView that is already gone. CloseToMenu's own doc says webView must be set when it runs, so that second tap probably ends in an exception.

I could make the flag track whether the bar is actually on screen, or stop later Show calls from overwriting it while a view is open. Both add state that has to be kept in step across all the Show variants. Removing the bar unconditionally in each close is simpler, and it is correct whatever sequence of Show calls came before. The catch is that every dismissal method now runs even when no bar was ever shown. I still need to check that Hide, ShowAndClose and the Dismiss* methods do nothing harmful in that case. Leaving them out of the guard-free path is not an option, because the close paths are exactly where the stale bar shows up. hideControls keeps its role on load, and its doc comment and the CloseToMenu comments need rewording to say the closes ignore it.

Separately, the EnsureWebView-style builders call GameObject.CreatePrimitive with a raw cast of 6 to PrimitiveType. As far as I know, Unity's enum ends at Quad, which is 5, so 6 names no primitive. It is probably not reliable to build the host object from it. If that creation misbehaves, a Show after a Close may not get a fresh view. I'll use PrimitiveType.Cube by name in each builder. The object is only a carrier for the UniWebView component placed off-screen, so the exact shape doesn't matter. The builders with OnLoadCompleteSix, OnLoadComplete, OnLoadCompleteSeven and OnLoadCompleteTwo all need the same fix.

Edge cases follow from the above. A close run when the bar was never shown now calls the dismissal anyway. A view shown once with the bar and once without must lose the bar on the first tap. After that, nothing may be drawn and nothing may throw on a later tap. The CloseCallback handling and the scene change before the bar removal stay as they are.

Tests should pin down both behaviours. For the bar, open a tray view, show it again with the bar turned off, and tap the bar once. The view should be gone. A second tap should draw nothing, and the log should hold no exception. For rebuilding, pair each overlay opening with its close: ShowPageOrTab with CloseForLobby, ShowPageOrNotification with CloseForNoInternet, ShowEmptyFallback with CloseToStore, and ShowPageOrNewline with CloseWithFailure. Run each pair in turn after an initial CloseToMenu. Exactly one UniWebView should be shown after each Show, and none after each close.